The two execution-count modes for guard and patrol points carry names that describe patrol routes rather than what they do. One restarts a point's activity count on every visit; the other keeps the count and resumes where it left off. Designers and the new squad defend order need names that say which behaviour they get. The behaviour itself must not change.

Today the runtime code for a guard or patrol point switches on `mRuntimeGuardAndPatrolPoint.ExecutionCountMode` in two places. In the first switch, `PatrolRoute` does nothing. `PatrolRouteSequentiallyResetting` writes `mActivityExecutionCount` into `mRuntimeData.ExecutionCount`. In the second switch, `PatrolRoute` sets `mActivityExecutionCount` to 0. `PatrolRouteSequentiallyResetting` reads the stored count back, and when `ActivityGroupIndices` is non-empty it sets `mActivityIndexListIndex` to `(mActivityExecutionCount - 1) % ActivityGroupIndices.Count`. So one mode starts fresh every time and the other carries its progress over. Neither name says that. The second name even suggests the opposite of what it does. I am renaming them to `Repeated` and `Once` and leaving every case body untouched.

The enum declaration has to change along with these switches. Other references need the same update: probably editor tooling, and whatever sets up points for squad commands. I also need to check how the mode is stored in authored data. If it is stored by name rather than by value, existing assets would need migrating. A test should pin both paths. With `Repeated`, re-entering a point resets the count to 0. With `Once`, the saved count is restored and the index is derived from it. The guard for an empty `ActivityGroupIndices` must still hold.